When sign-in fails, the caller gets back false and an empty value dictionary, so the server's explanation of why the login was rejected is lost. The parsed key/value entries from the server's reply should be available whatever the status is, so the failure reason can be shown to the user.

Right now the method decodes the server reply, splits it into entries, and only when status equals "0x00000101" does it walk those entries and fill value with "key;value" pairs. Any entry without a ';' or with a repeated key is skipped through the catch. On every other status the loop never runs, so value stays empty and only false comes back. The reply is received and split in both cases, so the information is there; it just never reaches value.

The simplest fix is to move the parsing loop ahead of the status check, unchanged, so value is always filled. The success branch still reads value["enetapi"], value["userid"] and so on, exactly as before. I'm not building a separate error path, because the caller already holds value. Callers that treat a non-empty value as success need a look, and the comment should say value now carries the server's message on failure. A test should send a non-success status with entries and check that value holds them while the method returns false.